The string property setters on the spatial reference wrapper copy text into fixed-size native buffers, and they can leave those buffers without a terminating NUL. When a name, abbreviation, remark, coordinate system name, prime meridian name, code, projection name, axis name or elevation system name is as long as the buffer or longer, the stored text runs right up to the buffer's end. Native code that reads it as a C string then reads past the field. Each field should always hold a properly terminated string, and over-long input should be truncated to fit.

Each of these setters does the same thing. It converts the managed string to ANSI with Marshal.StringToHGlobalAnsi, takes a pointer to a char field inside the MAP_SRSstruct behind m_native, and calls Module1.strncpy with a count that matches the field's size. The counts are 96 for sz_Stru_SRSType_szName; 32 for the abbreviation, prime meridian name, szRes1 and szLevelName; 64 for the remark, geo name, PCS name and projection name; and 8 for each of szAxisName0 through szAxisName3. The comments describe those counts as buffer limits, so I take each one to be the field's declared length. I should still confirm that against the struct definition.

The cause is how strncpy behaves. If the source is at least n bytes long, it copies exactly n bytes and writes no terminator. With n equal to the full buffer length, a long enough value fills the whole field and leaves no NUL inside it. Any getter or native routine that treats the field as a C string then runs into whatever comes next in the struct. The axis names are the easiest case to hit, since they are only 8 bytes.

The fix I want is to copy at most length minus one bytes and then always write a zero into the last slot. That means 95 with toname[95], 63 with toname[63], 31 with toname[31], and 7 with toname[7]. Shorter input is handled as before, because strncpy pads the rest with zeros. Input at or over the limit now gets cut so the last byte is the terminator. I could instead zero the whole buffer first or compute the length in managed code, but that changes more and does nothing extra, since strncpy already pads. Using a different copy routine would also mean checking what Module1 exposes. Keeping strncpy and adding one explicit store keeps each setter recognisably the same as its neighbours. The comments that state the byte counts need updating to match, including the shared axis-name comment.

There are some edge cases. A null value probably gives IntPtr.Zero from StringToHGlobalAnsi, and strncpy would then get a null source. That path is unchanged, and its behaviour before this point still needs a look. The FreeHGlobal guard stays as it is. Truncation counts bytes of the ANSI conversion, not characters. Multi-byte code pages could therefore split a character at the last byte. That was already possible, and it is now bounded by the terminator.

Other string setters in the file, or other wrappers over the same struct, may use the same full-length strncpy pattern, so I should search for further calls with full-length counts. The getters probably read these fields as NUL-terminated strings and need no change, though I should check that they don't assume a longer maximum.

A test should set each property to a string exactly as long as its buffer and another one longer. Reading it back should give the first buffer-length-minus-one characters, that is 95, 63, 31 or 7. The byte at the last index should be zero, and the neighbouring field should be left untouched. A short string should still round-trip unchanged.